Moving a group of rules up or down in the evaluation order breaks when the selected rules are not next to each other. Each selected rule shifts by one, but unselected rules sitting between them stay put, so two rules end up sharing an evaluation order and the sequence gets corrupted. Moving a selection down from the bottom of a group also crashes instead of doing nothing. Any selection should move one step as a block, with the unselected rules in between keeping their relative order, so every evaluation order in the group stays unique.

Both move methods shift every selected rule by one. In the move-up case they take switchRule, the rule just above the lowest selected order, and put it at evalOrder, which the comparisons suggest is the highest selected order. In the move-down case switchRule is the rule just below the highest selected order, and it goes to evalOrder, the lowest selected order. That works only for a contiguous selection. With a gap, say orders 2 and 4 selected and 3 unselected, the rule at 4 moves onto 3 while the rule at 3 is never touched. The move-down method also never checks switchRule for null, unlike the move-up method, so a selection that ends at the last rule fails when it writes switchRule.EvaluationOrder.

My approach is to treat the span from switchRule to the far end of the selection as a fixed set of slots. Before shifting, I collect the unselected rules in that span from GetRulesByGroupId (I still need to confirm it returns every rule in the group) and keep the union of their orders with the selected orders. After the selected rules shift, the slots left free go to the unselected rules in ascending order. This keeps their relative order and uses exactly the same set of numbers, so nothing outside the span changes and no duplicates can appear. I considered chaining swaps with neighbours, but that is fiddly with gaps, and the slot approach reduces to the old behaviour for a contiguous block. In that case outList holds only switchRule, and it lands in the single freed slot.

Bounds matter. For moving up, the unselected span is switchRule's order inclusive up to evalOrder exclusive. For moving down, it is above evalOrder up to switchRule's order inclusive, so switchRule is always included. Selected IDs are excluded so no rule is counted twice. The unselected rules are added to selRuleList so the existing save loop persists them. I also add the same null guard to the move-down method.

Tests should cover a non-contiguous selection in both directions, for example orders 2 and 4 selected with 1 and 3 unselected, and check that the final orders are unique and that relative order is kept. They should also check that a contiguous block behaves as before, and that moving down from the bottom or up from the top returns false without changing anything.